The image-overlay Layer control uses unclear names: an image-counter field called shumu, and a constructor parameter Alpha written like a type name. Maintainers should be able to read the control without guessing. Behaviour must not change. Related controls need the same naming cleanup.

In Layer, the field shumu holds the position in _listimage and is set to 0 in the constructor. The meaning of the name is unclear, and nothing about it says it is an index into the image list. The constructor parameter Alpha breaks the usual lower-case parameter convention and is then copied into _alpha. I'll rename the field to imageIndex and the parameter to alpha. The constructor's assignments and the SetStyle call stay exactly as they are. It is a pure rename, not a restructuring, so the opaque painting and the default _alpha of 125 are untouched.

The same pattern appears in MyOpaqueLayer, which also has shumu, Alpha and numbered buttons qqButton1 and qqButton2. I'll rename those alongside, and the generic names in nearby drawing helpers as well, for consistency. Every other use of shumu in Layer, such as OnPaint or any button handlers, probably needs updating too, and the build will catch any I miss. Callers pass alpha positionally, so they are probably unaffected, but I still need to check whether anything uses the named argument Alpha. A test only has to confirm that the project compiles and the layer still paints the first image with the given alpha.